Two game flows go wrong. In the Guess game, after a wrong answer, the next round that follows the round timer ending does not behave correctly: giving the right food in that round is not counted as correct. In the Plant game, tapping Skip just as the garden intro ends leaves a transition overlay stuck over the game, which blocks the player from returning to the games list. Both should work normally. A correct answer should be counted, and no stray transition should remain after skipping.

In the Guess game, `_endRound` queues SCRIPT_GAMES_GUESS_START and moves on to a new round. It never marks the current script as complete. My guess is that the script from the finished round is still treated as running, so the queued start script or the answer handling for the next round does not take effect. A correct answer then never reaches `_correctTracker`. Calling `_script.setScriptComplete()` before the new script is queued closes out the old round cleanly. I still need to check that completing a script that has already finished is harmless.

For Plant, the intro ending and the Skip tap both request FLOW.TRANSITION_OPEN at about the same time. `Main` calls `_openScreen(SCREEN.TRANSITION)` each time, so two transition screens open. TRANSITION_CLOSE later closes only one of them, and the other stays over the game. I could try to stop the skip and the intro end from both firing. Guarding the open with `_findScreen(SCREEN.TRANSITION) == null` is simpler and covers any other path that opens a transition twice. The state still resets to INITIAL either way, so the flow continues as before.

The tests should pin down both cases. The existing Guess test keeps its wrong-answer checks. It then waits 95 seconds for the timer to run out, reads `_foods[_currentQuestion]`, answers with that food, and expects `_correctTracker` to be 1. The Plant test taps Skip at 1.5 seconds, waits, and asserts that no ScreenTransition remains. It then taps the games-list button and confirms that ScreenMenuGames opens.